Units that have no main unit assigned, or that lack a collision object or a foot collision, cause null reference exceptions. This happens when asking for a unit's main type, when toggling all of its collisions, and when snapping its position. These units should behave sensibly. The main type should fall back to the unit's own type, as the doc comment already promises. Collision toggling should do nothing, and repositioning should still move the unit.

Right now GetMainUnitType dereferences m_mainUnit unconditionally. Its summary says it should give the same result as GetUnitType when there is no main unit, but it throws instead. The static helper near the top only checks the unit itself for null, so it inherits the throw. The fix is to follow the documented contract: return GetUnitType() when m_mainUnit is null. I prefer this over making callers guard, because every caller would otherwise need the same check. I also update the helper's comment so it no longer warns about a throw.

SetAllCollisionEnable calls GetComponentsInChildren on whatever GetUnitCollisionObject returns. The empty-array case is fine, but a null collision object is not, so I return early. In the position-adjust routine, footCol feeds GetComponent<Collider2D>() directly. Without a foot collision there are no bounds to correct against. So I set the transform to resPos.x and resPos.y, keep the current z, and return true, treating it as a plain move. Whether true is the right success value for callers probably deserves a look. Tests should cover a unit with no main unit returning its own type, SetAllCollisionEnable not throwing without a collision object, and the repositioning landing on resPos while z stays unchanged.